The Metro theme XML reader and writer have three related faults. A theme that holds any unexpected child element, anything other than an object theme or the Common block, hangs the loader in an endless loop instead of failing. The Common reader's success result does not follow whether the underlying read actually succeeded. Writing a theme whose Common dictionary is null throws a null reference exception before the existing null guard is reached. Loading should fail cleanly with a message naming the bad element and the two expected ones. Saving should simply skip a missing Common.

The loop in the theme reader runs while there is no error and the reader sits on an element. It handles elements named objectThemeName and commonName. Any other element falls through without advancing the reader and without setting an error, and the comment already admits this loops forever. Skipping the unknown element is one option, but the format treats these children as structural, and quietly dropping input would hide typos in theme files. I prefer to set result.Error to an XmlException in a final else branch. That ends the loop on the next check, and the existing `result.Error == null` guard then skips TryEnsureEndElement. The message should name the element it found and both expected names. I also need to update the comment above the loop so it no longer describes a hang.

In TryReadCommon, the return value is currently recomputed as `result.Result != null && result.Error == null` instead of using what TryReadValue returned. Those two can disagree. The KeyRaw assignment already depends on the call's return value, so I will store that return value in a local, use it for the assignment, and return it. The caller in the theme loop checks the return value first and only then looks at commonContext.Error, so the two agree after this.

WriteTheme tests `value.Common.Count > 0` in its emptiness condition, yet three lines later it guards `value.Common != null`. That means it expects Common can be null, and the condition throws first. I will guard the count with a null check, in the same form the ExplicitDictionary test uses. The stale comment about the dereference goes as well. A theme with only a null Common and nothing else is still omitted, which is the existing intent.

Tests should cover three cases. Loading a theme containing a foreign child element must return an error whose message names that element, and must not hang. Writing a theme with a null Common, both with and without other content, must not throw, and a theme with nothing else set must produce no output. A valid Common block must still read back with key "Common".